The sample-CV request form on the candidate InfoCollection pages, in English and Chinese, is not covered by tests, and parts of it misbehave. Submitting it should store the request with the right language and campaign, mail the sample CV to the visitor, and show the confirmation page. Submitting with no e-mail address should be refused with a clear message, and nothing should be stored. These pages turn visitors into leads, so they need to work reliably under our hosting setup and have regression tests that keep them working.

Right now btnSave_Click on the Chinese InfoCollection page runs even when the form's validators have failed. I expect an empty e-mail would still go into PreCandidate and a mail would be attempted to nobody, so I'll return early when Page.IsValid is false. The mail body comes from RenderPage with a hard-coded "/En/UI/Candidate/Mail1..." path. That depends on the casing and on where the app is mounted, so an app-relative "~/UI/Candidate/..." path is the sturdier choice. Response.Redirect to the confirmation page currently aborts the thread, and under Mono that broke the next request. I'll pass false so it ends normally. The page also refers to the InsertInfoByClick helper through a relative UI.En namespace, along with an unused using. I'll fully qualify it with global:: so the name resolves without ambiguity.

The data layer needs an insert that stores firstName, middleName, lastName, e-mail, industry, function, requestLanguage ("E" or "S") and campaign and returns SCOPE_IDENTITY. It also needs a lookup of the management function name that falls back from descriptionZhCn to description for zh-cn.

The tests should post the real form through the browser helper. For the English page with param=fair, they check the confirmation text, that requestLanguage is "E" with campaign "fair", and that the mail to the address contains the sample image name and p2=fair. For the zh-cn page, they check the Chinese confirmation, language "S", and that exactly one mail went to the address. Mail delivery may lag behind the response, so the helper polls up to 50 times at 100 ms before asserting Single. A further test submits an empty e-mail and expects "Enter your e-mail address." with no PreCandidate row saved.